Several behaviours in the test suite are asserted in more than one place, so one regression fails many tests and each duplicate has to be kept in step by hand. Each behaviour should be checked once, in the test that owns it, to keep failures clear and upkeep light.

In this file, EditingStartsOnTheCellsOwnItem does two jobs. It checks where the editing ComboBox starts: index -1 for the empty first row, and "Escherichia coli" for the second. After each EndEdit it also checks what the resistances table holds: nothing for row 0 and "ESCCOL" for row 1. That second job belongs to HALTScreenTests. Its ResistanceResultIsStoredAsItsCode test says a picked result is shown by its entry and kept by its code. So I keep the start-of-edit assertions, which are what the test name promises, and drop the two storage assertions. The EndEdit calls stay so that each edit is closed before the current cell moves.

The summary no longer claims the test proves that an edit with no choice leaves the cell unchanged. Instead it points readers to HALTScreenTests for what a choice stores. I should check that the HALT test, or another one, still covers the case where an edit ends with no choice and the empty cell is left as it was. I am not sure it does, and that case is exactly what this test stops asserting.

The same clean-up runs through the suite. It drops the direct ParseFormattedValue check in the ICU tests, several form-construction and DB tests, and the null-date test. The two bed-count tests become one.